The COM interop declarations for the LorleTia interfaces, such as IWMObjectLifeCycles, carry bare numeric type-library flags like 4160 and 1, so readers have to decode them by hand. The declarations should state these flags by name, with no change to how the interfaces bind or enumerate.

IWMObjectLifeCycles is marked TypeLibType(4160), and its DISPID -4 GetEnumerator is marked TypeLibFunc((short)1). Other interop files in this namespace do the same, sometimes with a short cast and sometimes without. Their comments already explain what these numbers mean: dual plus dispatchable for the interface, and restricted (hidden from browsers) for the enumerator. I want the attributes themselves to say it. I will use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted, and FHidden where 64 appears elsewhere. Because the enum values combine to the same numbers, the metadata should come out identical.

I prefer the enum constructors over keeping numbers with better comments, because the names cannot drift from the values the way a comment can. I am doing this across all the interface files together so the style is consistent. DispIds, GUIDs and the custom marshaler stay untouched. A reflection check that the attribute Value still equals 4160 and 1, plus a foreach over a collection, would confirm nothing changed.